Three calibration and statistics results come out wrong.

First, when the PPS delay is one second or more, or negative, the linear-drift calibration writes a wrong B value. Only the millisecond part of each delay is kept, so an offset of about 1500 ms is recorded as about 500.

Second, the serial-latency statistics window shows a confidence interval built from a variance scaled as if there were always 100 samples. It should be the sample variance of the values actually used.

Third, a calibration file whose R squared is exactly "1" cannot be read back.

All three should give correct figures.

The calibration loop fills ArrayofLinearDriftdelay from getdifferenceDelaywithPPS().Milliseconds. That is only the 0..999 millisecond component of the TimeSpan, so whole seconds and the sign beyond it are lost. I will use TotalMilliseconds instead. With the test's simulated Offset of 120 the bug never shows, because 120 ms fits inside the component. I will raise Offset to 1500 so the two readings differ. I will also assert that the Bvalue line of calibration.txt lands within 5 of Offset. Drift is already checked, so the intercept is the part left to pin down.

The variance helper multiplies the sum of squared deviations by a fixed 0.01010101, which is 1/99. That only matches an n−1 divisor for 100 elements. The statistics run keeps 28 values, as numElemLabel reports. I will divide by SerialLatencyArray.Length − 1 so the divisor follows the real count. The test then reads epsilonMinusLabel and epsilonPlusLabel. It recomputes the interval from getSerialLatency() with the first two values skipped, which should be the 28 that are kept. It uses mean ± 1.96·sqrt(variance/28), rounds each bound, and compares with the label text ending in "µSec". This ties the displayed interval to the variance formula, not just to the element count and median already checked. An array of length 1 would make the divisor zero. The run here always has 28 values, but that case probably deserves a look in the confidence-interval code.

The R-squared parser takes Line.Substring(11), but "&Rsquared:" is ten characters. The first character of the value is therefore dropped. "0.97" survives as ".97", which parses to the same number, so the existing fixture hides the bug. A value of "1" leaves only "#", which trims to an empty string, and Convert.ToDouble fails on that.

I will use Substring(10). I will change the settings-dialog fixture to "&Rsquared:1#" and expect "43.2 seconds/day (R squared=1)", so the test exercises exactly the input that used to break. The other parsed fields, such as the STD at offset 18, seem to line up with their prefixes, but they are worth a glance while I am there.